The fluent mail builder cannot be used together with the rest of the fluent API. Its interface and the sendable-message abstraction live in a different namespace and refer to different types. The builder class is internal. It also carries members the current MailBuilder probably no longer supports, while lacking the sending steps the interface promises. I want callers to be able to chain a mail's properties, build it, and send it over SMTP in the same chain, either through an SMTP client they already have or one set up inline.

Today FluentMail wraps a MailBuilder and forwards each chained call to it, returning itself. It is declared without an access modifier, so it is internal. Besides the certificate overloads, it has SignWith and EncryptWith overloads that take configuration objects, a DKIMSign overload taking a list of DKIMSignatureConfiguration, and AddVCard, which pulls in the BusinessCard namespace. The companion files are moving onto the Limilabs namespaces: IFluentMail now uses MimePriority, MimeImportance and MimeSensitivity directly and ends with a sending member, and the message abstraction now refers to the SMTP client namespace. FluentMail has to line up with that.

I'll make the class public and add a short summary to it. The configuration-based overloads, the list-based DKIMSign and AddVCard come out. SignWith(certificate) now calls m_Builder.SignWith(certificate) itself instead of going through a SignatureConfiguration. Those overloads probably do not match what the builder and the interface offer now, but I still need to check MailBuilder to confirm. For sending, I could have the builder open its own connection. Instead I'll give it Send(Smtp client), which calls Create() and hands the result to client.SendMessage, so connecting and logging in stay with the caller. For the inline case, UsingNewSmtp() returns a NewSmtp wrapped around this builder, and UsingNewSmtp(server) is just UsingNewSmtp().Server(server).

Each Send call runs Create() again, so sending twice builds two separate mails. I still need to look at NewSmtp and the parameterless Send() the interface declares, to see how they reach this class. Any code that used the removed overloads will break and must move to the certificate forms. A test should check that Send(Smtp) passes the created mail to SendMessage, that UsingNewSmtp(server) sets that server, and that SignWith(certificate) reaches the builder.